The anchor and pivot positions used when building graph views in code go by several competing names for the same thing: compass letters like S, E and SW in one view; Center, Middle, Left and Stretch in another; upper-case FULL and FULL_BOTTOM in the pie view; and the misspelled FullStrech in the dot view. Readers cannot tell at a glance whether two names mean the same layout, and new code keeps adding synonyms. I want one consistent, readable naming scheme for anchors and pivots used everywhere, including the bar graph, with every view laid out exactly as it is today.

In the bar graph view, each bar part is built in code. There is a "Part" object anchored with VStretchLeft and a Bottom pivot. It has a "Count" text anchored at S, and a "Label" image anchored with HStretchBottom and a Top pivot. The label carries three buttons placed at S, E and SW, and the change-icon button holds a "CustomLabel" with Stretch and Center. When no category slot is free, a fallback PlusCatego button is placed at E. The table, pie and dot views express the same ideas with other words: Middle, Left, Right, FULL, CENTER, FULL_BOTTOM, BOTTOM, TOP, FullStrech. The AddRectransform helper and the two enums probably accept all of these as separate members or aliases. Nothing forces one vocabulary, and that is why the views drifted apart.

I plan to move every call site onto a single scheme. Points are named vertical row first, then horizontal column: BottomMiddle, MiddleRight, BottomLeft, MiddleMiddle, TopMiddle, MiddleLeft. Stretched anchors are named by the corners they span: StretchFourCorners, StretchBottomCorners, StretchLeftCorners. The same names serve anchors and pivots where they mean the same point, so the Bottom pivot becomes BottomMiddle and Center becomes MiddleMiddle. I could keep the old names as aliases next to the new ones. But aliases are exactly how the current mess grew, and leaving them in place means the next view will pick whichever spelling it sees first. A clean rename makes the compiler catch every leftover use.

The real risk is getting a mapping wrong. The replacement must mean the same layout, not just a similar-sounding one. S is the bottom-centre point, so it maps to BottomMiddle. E is the middle of the right edge, so it maps to MiddleRight. SW maps to BottomLeft. HStretchBottom and FULL_BOTTOM both stretch along the bottom edge, so both become StretchBottomCorners. VStretchLeft stretches along the left edge and becomes StretchLeftCorners. Stretch, FULL and FullStrech all fill the parent and become StretchFourCorners. Before deleting the old members, I still need to check how the helper turns each of them into anchorMin, anchorMax and pivot. If two old names that look alike actually produced different vectors, collapsing them would silently move a button.

The enum definitions and the AddRectransform extension have to change along with the views. Every other caller also needs updating, including parts of the table, pie and dot views outside the hunks I'm editing here, such as their unit and dot construction. The creation order in the bar view must stay untouched. FillBar, RefreshUnits and RefreshBars read the children by index: Units, then Count, then Label. RefreshLabel expects CustomLabel as child 0 of the change-icon button. Only the enum arguments change, not the order of construction.

A test should pin down the anchor and pivot vectors each name produces, and check them against the values the old names gave. A second check should build each view, bar included, and compare the anchorMin, anchorMax and pivot of the Part, Count, Label, button and CustomLabel transforms before and after the rename. That shows the layout is unchanged.